Helpers such as GameEntityHelper check a tile element type on a GameObject only through a static call that takes the object as a plain argument, so call sites read awkwardly. Callers should be able to write this check as a method on the GameObject itself, as other helpers are getting, while existing static calls keep working.

GameEntityHelper is a plain public class holding only static members: a static dictionary of family ranges plus static lookups. IsTileElementType takes a GameObject and a TileElementEnum and reads the DungeonTileElementType component through TryGetComponent. To let callers write gameObject.IsTileElementType(id), I make the first parameter a `this` parameter. C# only allows extension methods in a non-generic static class, so the class has to become static too. That is harmless because it has no instance members, but I should check that nothing instantiates it or derives from it. I am treating PositionHelper, InteractionHelper and CardHelper the same way for consistency.

Existing calls of the form GameEntityHelper.IsTileElementType(go, id) still compile unchanged. Call files may need `using Helpers;` before they can use the extension form. Behaviour does not change, including what happens when the component is missing. A test should confirm that the extension call and the static call give the same result, both with and without the component.